The media validation checks that abort installation fill in the operation result with bare numbers for the setup-result and reboot fields, usually 1 and 0. Nobody reading those checks can tell what 1 or 0 means without looking up how the result is consumed. Other parts of the starter already describe these outcomes with named values. All of these early-exit paths should state their outcome in those same named terms, and the values actually reported must stay exactly as they are today, so callers and any scripts reading the result see no difference.

Several pre-install checks in this class stop the run by building an operation result and throwing SqlInstallationException. They cover Reporting Services needing uninstall before moving to SQL Server 2017, a 64-bit media on a 32-bit OS, a higher version already installed, Standard or Enterprise blocking an Express upgrade, a WOW versus native mismatch, an unsupported service pack, and a version comparison that comes out Lower. Each sets ExitCode and ExitMessage, and then sets SetupSucceded to the literal 1 and IsRebootRequired to the literal 0. Some do this in object initializers and some by plain assignment.

Those literals carry meaning that lives elsewhere. GlobalData already has InstallationResult and RebootStatus enums, and UpdateOperationResult is called with GlobalData.RebootStatus.RebootNotRequired and GlobalData.InstallationResult.SetupFailed. So the vocabulary exists, but these throw sites bypass it. I want each literal replaced with the matching enum member, cast to int, because the OperationResult fields are ints. I read 1 as InstallationResult.SetupSucceded and 0 as RebootStatus.RebootNotRequired. That reading only holds if the enums' underlying values really are 1 and 0, so I confirm it in GlobalData before I touch anything.

I could change the OperationResult fields to the enum types themselves. That gives stronger typing, but it spreads into every consumer, including whatever serializes or reports these numbers, and that is a wider change than the readability problem justifies. Casting at the assignment keeps the field types and the output as they are and still names the intent. I also considered a small helper that builds the "abort with message" result, since the same four fields repeat about eight times. That is attractive, but it changes structure as well as naming. I want this step to be purely a matter of wording, so a helper can come later.

One oddity stands out. Several of these paths are failures, with ExitCode -1 and ReturnCodeStatus Fatal, yet they report SetupSucceded as 1. Renaming the literal makes that contrast much more visible. Whether the value is correct is a separate question from this cleanup and is worth a look on its own. Here I keep every numeric value identical, so the reported result does not shift under anyone. I also leave ExitCode as plain 0 and -1, since those are process exit conventions and have no enum here.

The same sweep belongs across the other media and system classes that assign these fields. That includes the disk-space, setup-exe and long-path checks, and the generic error and exception paths, which use 0 for SetupSucceded and should become InstallationResult.SetupFailed. One uninstall-failure path sets IsRebootRequired to 2, which maps to RebootStatus.RebootRequestOnRepairOrReboot. While I'm in those files, the native client exit codes -2068052700 and -2068052310 and the 194 and 2 exit-code checks should also get named constants in GlobalData, so the same literal-removal goal is met everywhere. I also need to search for any remaining bare SetupSucceded or IsRebootRequired assignments so nothing inconsistent is left behind.

For tests, the key thing to pin down is that behaviour is unchanged. One test should assert the underlying integers of the enum members I rely on: InstallationResult.SetupSucceded is 1, SetupFailed is 0, RebootNotRequired is 0, and RebootRequestOnRepairOrReboot is 2. A reordering of the enums would then fail loudly instead of silently changing the output. Then, for at least the OS-architecture mismatch and the higher-version-installed paths, a test should catch the SqlInstallationException and check that the attached result still carries SetupSucceded 1, IsRebootRequired 0, and the expected ExitCode and message.